Solving an equation in the nonlinear sample leaves a stray NUL character at the end of the equation in the combo box, so any history entry saved afterwards carries it too. Typed equations and stored ones then never compare equal, and the history fills with near-duplicates. Each solve also replaces the result window's background bitmap without releasing the old bitmap or the drawing surface, so resources pile up over repeated runs. The "no solutions found" message box mixes the critical and question icon styles. The box should show a single, clear critical warning.

Before calling Brent_VB1, the handler appends "\0" to ComboBox1.Text and passes the result by reference. It then writes the by-ref buffer straight back into ComboBox1.Text. The existing comment says plainly that the terminator ends up in the combo box and in any history entry. After that, a linear search compares the text with ComboBox1.Items using an exact, case-sensitive match. A NUL-terminated string can never equal the same equation as the user typed it, so history entries are probably duplicated. Trimming trailing '\0' when copying back keeps the native call's input unchanged and restores the text as typed. I'm trimming rather than dropping the assignment because the buffer is what the routine returns, and I don't want to assume it leaves the text untouched. TrimEnd also covers a buffer that comes back with more than one NUL, and it leaves an empty equation empty.

The Form2 drawing code builds a new Bitmap on every successful run and assigns it to BackgroundImage, and the previous bitmap is never released. I'll keep a reference to the old image, assign the new one, and then dispose the old one. Disposing it only after the swap means the form never points at a disposed image. The first run has no old image, so I need a null check. The Graphics from Graphics.FromImage is also never disposed. I'll dispose it once the last DrawString in the result loop is done, before the history search, since nothing after that point draws. A using block would be neater, but it would push a long block of drawing code one level deeper. An explicit Dispose at the end of the drawing is the smaller edit. The catch is that an exception in the middle of drawing would leak that Graphics.

For the PNUM == 0 branch, the style combines Critical, Question and DefaultButton2. These are bit flags, and Critical together with Question does not give one sensible icon. I'll drop Question and keep Critical. I'll leave DefaultButton2 alone, because it only matters if there is more than one button.

To test it, I'd solve an equation and check that ComboBox1.Text contains no '\0'. Solving the same equation a second time should not add a second history item. Running several solves in a row should keep GDI object use flat, and Form2 should still show the freshly drawn results. A case with no solutions should show a single critical warning.